Players show the wrong kit: field players are dressed in the keeper uniform and keepers in the field uniform. Also, after loading a guild uniform, the user's own saved uniform data is altered by the guild substitutions, so the personal kit gets corrupted. Each role should wear its own uniform, and guild overlays should leave the stored user uniform untouched.

In the first block, when m_is_field_player is true the code copies keeper_uniform into uData, and otherwise it copies field_uniform. That is backwards, which explains the swapped kits. I'm swapping the branches so field players copy field_uniform and keepers copy keeper_uniform, keeping the null checks as they are.

In the guild path around the fData/ud checks, uData is reassigned to ud.keeper_uniform or ud.field_uniform directly. The existing comment admits this aliases ud's object, so whatever LoadGuildUniformTextureCommon substitutes ends up written into the stored user uniform. I'll copy with uData.CopyFrom instead of reassigning, since CopyFrom is already what the first block uses and it isolates the guild overlay, and I'll reword the comment to match. This probably relies on uData being a fresh instance at that point, which I should confirm, along with whether ud's uniforms can be null, because CopyFrom on null would behave differently than plain assignment did. A test should check that a field player gets field textures and that ud's uniforms come out of a guild load unchanged.